Creating a deadline or reminder notification throws an index-out-of-range exception when the list of target user IDs is empty, because the code reads the first entry before it checks how many there are. An empty list should be handled without crashing.

The deadline method tests `userIds[0] == 0 && userIds.Count == 1` to catch the "single zero" case. The reminder method tests `userIds[0] != 0 || userIds.Count != 1`, which is its negation. Both read index 0 first. If the list is empty, that read throws before the count is ever checked. The fix is to put the count test first in each condition so short-circuiting protects the indexer. With `&&`, a count that is not 1 skips the read. With `||`, a count that is not 1 makes the condition true without the read. The truth tables for non-empty lists stay the same, so I don't want to restructure anything or add a separate empty-list guard.

One edge case needs attention. In the reminder method an empty list now passes the condition, so `InsertUserNotification` is called with no users. I should check that it copes with an empty list. Tests should cover an empty list, a single zero, a single non-zero ID, and several IDs, for both methods.